Applying an HDiffPatch diff should not need the whole diff file in memory. Large diffs should be read through a bounded buffer, including their headers, and a stream-based header read must accept and reject exactly the same input as the existing in-memory header parser. That includes the terminator and length limits on header strings and the rules on size varints. It matters because game update diffs can be very large.

The header reader for HDIFFSF20 works on a span that already holds the data. It checks the magic string with ReadCString using terminator 38 and a 264-byte limit. It reads the compression name with terminator 0 and the same limit. Then it reads six sizes with Varint.Read and passes each through ToSize. ReadCString is private, so a stream-based section reader cannot reuse it. It would have to copy the limit logic: the limit is whichever comes first, the end of the buffer or maxLength. A second copy would be likely to drift from the first. So I am making ReadCString internal. The buffered reader can then fill up to maxLength bytes and hand its buffered span to the same routine. Because the fill stops only at maxLength or at the true end of the section, "end of buffer" still means the real end of the data.

The varint helper is probably changing at the same time. The reader decodes with a tagBits argument through Varint.ReadTagged. The plain Varint.Read calls here now pass 0 as a third argument, which for these untagged header sizes probably means zero tag bits. I still need to check that every other caller of Varint.Read is updated the same way.

Tests should check three things. The same header bytes must parse to identical values through the span path and through the buffered reader. A truncated varint must still throw. A header string with no terminator inside its limit must be handled the same way on both paths.